In landscape mode the print preview puts too many rows on each page, so the table runs past the bottom margin or off the sheet. It should allow for the margins and the header, title and footer areas the same way portrait mode already does.

The rows-per-page count comes from the usable page height: paper height minus the top and bottom margins, the label font heights and a 30-unit reserve, divided by the cell font height. The usable height is the paper width in landscape and the paper height in portrait, chosen by a conditional. That conditional is not parenthesised, and the conditional operator binds more loosely than subtraction. So the subtractions belong only to the portrait branch, and in landscape the paper width is used whole. The fix is to wrap just the width-or-height choice in its own parentheses so every subtraction applies to both orientations. I am not switching to a separate variable or an if statement, because one pair of parentheses is the smallest change and keeps the expression as it is.

The comment's example should pin this down in a test. With 1100, margins of 100, four fonts of 20 and cells of 15, the result should be 52 rows in portrait with height 1100 and in landscape with width 1100. A cell font height of 0 still throws DivideByZeroException.